Two local arrays in the curve and time-series token-building code have confusing names. In the curves routine, `Curves_` sits right next to `Curves`, the index into `TokensTable`, and the two are easy to mix up. In the time-series routine, `dummyTS` suggests throwaway data, but it holds the per-series headers (ID, step count, file name, last date) that the second pass relies on. I want both arrays renamed so they say what they hold. The generated tokens must stay exactly the same, because this code feeds what gets written out.

Both routines work in two passes. The curves routine calls `pull_Curve` for each index up to `NCurve` and stores each result in `Curves_[i]`. The comment there says a copy of `aCurve` is kept per index. It also adds up `nsteps` to get `nRows`. In the second pass it loops over each curve's steps. It writes the ID, writes the type name from `curveType` only when `j == 0`, pulls table data, and formats X, dropping the leading character for values strictly between 0 and 1. The time-series routine follows the same pattern: `pull_TS` fills `aTS`, which is stored in `dummyTS[i]`. The second pass then reads `ID`, `filename` and `lastDate` from that array to build the FILE rows or the H:MM offset rows.

The problem is only in the names. `Curves_` differs from `Curves` by a trailing underscore. `Curves` picks the table in `TokensTable[Curves]`, and the array is read on the same lines. Anyone reading `TokensTable[Curves][Counter, 0] = Curves_[i].ID` has to look twice to tell the table selector from the data. `dummyTS` is wrong for a different reason. "Dummy" implies placeholder data, but this array is the real record of each series' header, and the second pass cannot work without it. The two arrays also do the same job in sibling routines, so they should have matching names.

I'm choosing `curveHeaders` and `seriesHeaders`. Each array holds the per-item metadata gathered in the first pass, not the point data, which comes from `pull_TableData` in the second pass. "Headers" captures that distinction, and using the same suffix in both routines shows that they work the same way. I considered simply dropping the underscore to get `curves`. That would still be one letter-case away from `Curves`, so it doesn't fix the confusion. Something like `tsArray` says nothing about what the array holds. I'm also not restructuring the routines, for example by merging the two passes or pulling the header loop into a shared helper. That would be a behavioural change dressed up as a rename, and it would need its own review.

The scope is local. Both arrays are declared inside their methods, so only uses within those method bodies can refer to them. Before finishing I still want to search each method and confirm I've caught every use: the declaration, the allocation, the first-pass assignment, the inner loop bound, and each field access in the second pass, including the `j < ...nsteps` clause in the X formatting condition and the `lastDate` read in the minutes calculation. I'm not touching the shared `nRows` or `Counter` locals, or any comments except where they mention the old names. None of them does.

There are no edge cases in the usual sense, because the logic should be identical afterwards. The one thing to watch is leaving every expression alone. For example, the `j == 0` type-name rule, the `Substring(1)` formatting, the `"00"` minute padding and the `"F3"` Y format must stay as they are. I will change identifiers and nothing else, including the odd-looking conditions.

For testing, the useful check is a golden comparison. I'll run a model containing several curves of different types and step counts, including an X value between 0 and 1. I'll also include time series with and without a file name, and one with relative times. Then I'll compare the resulting `TokensTable[Curves]` and `TokensTable[TS]` contents cell for cell against the output from before the rename. The test should confirm that the type name appears only on each curve's first row, that FILE rows repeat per step, and that row counts equal the summed `nsteps`.